Opening an existing connection shows an empty screen. Its saved detail and the names of the two notes it links never appear, even though they are stored. The note screen has the same gap for a note's saved detail. Both screens should show their saved data when opened.

When a connection loads, the view model awaits dataStore.GetConnectionDetail, GetNote1 and GetNote2 for whichever ids are set. The store probably hands results back through its WhenGetConnectionDetail, WhenGetNote1 and WhenGetNote2 observables, not as return values. Nothing here subscribes to them, so OnConnectionDetail, OnNote1 and OnNote2 never run and the reactive models stay empty. The note view model has the same problem with WhenGetNoteDetail and OnNoteDetail.

I'll subscribe to each observable only for the length of its awaited fetch, inside a using block, so the subscription is disposed once the fetch returns. The store is probably shared, so a long-lived subscription made in the constructor would also pick up fetches made by other screens and would leak. This relies on the store emitting before the awaited task completes. I should check that, because a late emission would be missed. When an id is empty there is no fetch and no subscription, and the AddConnectionDetail path stays as it is. A test should open a seeded note or connection and check that the stored texts appear on screen.